The shared menu item enumeration has renamed its sales, purchase and automotive entries. This code still refers to the old names for sales invoices and sales returns, so it no longer builds against the current enum. Those two menus must keep opening their dedicated invoice and return screens, not fall through to the generic sales transaction screen, and the same must hold wherever these identifiers are used.

Both switches here, the one on userMenuItemData.BaseMenuItemId and the one on menuItemId, route on MenuItemId.AccSalesInvoice and MenuItemId.AccSalesReturn. Invoices get AccERPSalesInvoicesUC, returns get AccERPSalesReturnsUC, and anything else gets AccERPSalesMasterTransaction. The enum now names these entries FISalesInvoices and FISalesReturns, so the old references stop compiling. The fix is to point both case labels at the new members. Other approaches, such as matching on literal integer ids or adding aliases to the enum, would hide the rename instead of following it. I will not change the dispatch logic. The using-block return in the second switch deserves its own look, separately from this rename.

The risk is that a new member has a different numeric value than the old one. A mismatch would send real menu ids to the default branch without any error. I will check the enum values before I rely on the rename. The same rename reaches the design-column switch that picks SIDesign and SRDesign. Related renames elsewhere, such as PURCHASE_RETURN becoming FIPurchaseReturns and the Auto_* entries, change alongside this one, so I should search for any remaining old names. A test should check, for both switches, that the sales invoice id yields AccERPSalesInvoicesUC, the return id yields AccERPSalesReturnsUC, and an unrelated id yields AccERPSalesMasterTransaction.